Raising an event from the user control to its parent only works in a 32-bit process. The notification struct's address is squeezed into 32 bits before it is sent as WM_NOTIFY. In a 64-bit host the parent can get a wrong pointer and read garbage or crash. The event should reach the parent intact, and the parent's reply should come back as the result, whatever the process bitness.

Right now Win32_CLR_RaiseEvent marshals the NM_CLR_USERCONTROL struct into a pinned byte buffer. It then casts AddrOfPinnedObject() through int to uint and passes that as lParam to a SendMessage import whose lParam is declared uint. The existing comment already admits the address is cut to 32 bits. In a 64-bit process the pinned address may lie above 4 GB, so the parent gets a bogus pointer. The fix is to keep the full pointer. I'll declare lParam as System.IntPtr in Win32_CLR_API.SendMessage and pass the pinned address straight through.

I'm leaving hWnd as int and wParam as uint. wParam only carries idFrom, so a wider type isn't needed for this problem, and callers of GetParent stay unchanged. Probably other callers of SendMessage with a uint lParam still need a look, since the signature changes. Freeing the handle after SendMessage returns stays correct because the call is synchronous. A test should have a parent window procedure read the struct via PtrToStructure. It should check msg 0x004E, wParam as the control id, hwndFrom, idFrom, code, both lParams and szParam. It should also check that the procedure's return value ends up in Result, including the shorter constructor's zeros and empty text.